When several E07A2 enemies are on the field together, they get in each other's way. While one of them is cooling down after an attack, the others won't fire either. Hitting one of them also blocks hits on the others during its knockback window. Spawning a new one resets attack and knockback for every enemy already alive. Each enemy should keep its own attack, range and knockback state, so that groups behave like independent enemies. The same problem affects several other enemy types.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are static on E07A2Script, so every instance shares one value. The comments in the code already spell out the effects. While any instance is cooling down, Attack stays true, and the check "Attack == false && PlayerScript.ToEvent == 0" fails for all of them. OutOfKnockBack sets both knockback flags to true and clears them after 0.1 s and 0.3 s, so one hit gates hits on every enemy of this class. Start resets all of them, so a fresh spawn wipes the state of enemies already mid-attack or mid-knockback.

The fix is to make those four fields instance fields. I'm keeping faceLeft and enemyDefeated static for now. Making enemyDefeated per-instance is a separate question, because other code may read it through the class name. I'll check its callers before touching it. The comment in Start needs rewording: the static enemyDefeated still resets globally, but the other flags now belong to this enemy. The comments in the Update attack check and in OutOfKnockBack need the same treatment.

The bigger risk is outside callers. If any other script, such as a projectile, hitbox or player damage code, reads E07A2Script.Attack or E07A2Script.EnemyKnockBack statically, it will stop compiling. It will need a reference to the specific instance, probably through GetComponent on the collider it hit. I'm applying the same change to E07A3, E08V3B, Enemy02A/B and Enemy06C so they stay consistent. A test should spawn two instances and cover three cases. First, a cooldown on one must not block the other from firing. Second, knockback on one must leave the other hittable. Third, spawning a third enemy must not clear the existing ones' Attack or knockback flags.